The bar-drawing routine in the Gantt common code is hard to read. The part that draws the heat label, trims it to fit, places the cast-number line and draws the three borders uses throwaway local names that say nothing about what they hold. Maintainers have to trace each variable to work out whether it is the label, a length or a layout box, which slows review of the fiddly truncation logic. The same routine should read clearly, with every local named for its role. Nothing drawn on screen may change.

The routine picks a label: m_strTaskID when it is set, otherwise m_strID. It measures that label with MeasureString in a 10-point bold font and computes fActual as the heat rectangle width divided by the measured width. When fActual is between 0 and 1 it keeps only the tail of the string in proportion. When fActual is negative it blanks the string. Otherwise it leaves the string alone. It then centres the text in a rectangle. It reuses that same rectangle to place the cast number and cast ID in an 8-point font over rectInfo. Finally it draws the borders of RectPlanNew, rectInfo and rectHeatNew with a dim-gray pen.

None of that is wrong. The trouble is the names. strTemp holds the label for the whole block. fa and ia are the fractional and whole count of characters to keep. rectf is an integer Rectangle, not a RectangleF, despite the suffix. penTemp is the border pen. I have to rebuild the meaning of each one every time I read the truncation step. That step is exactly where a reader needs to see that Convert.ToInt32 rounds and that the following decrement turns the result into a floor. I will rename them to strLabel, fKeepLength, nKeepLength, rectText and penBorder. The f and n prefixes keep the float-versus-integer difference visible, which the floor adjustment relies on. The nearby header-box code gets the same treatment, with win and hing becoming width and height names. That keeps the two drawing paths consistent in style.

I am choosing a plain rename over something larger, such as pulling the truncation into a helper or merging the two m_strTaskID branches around DrawString. Both branches draw the same text, since appending an empty string changes nothing. Folding them would still be a behaviour-level edit, though, and I want this step to be purely mechanical so it is trivially reviewable. The existing comments, including the 0.5-on-12-characters example, still describe the code correctly under the new names, so they stay.

The rectangle needs care. rectf is assigned once for the heat label and then resized and moved for the cast-number line. That second use is still text, so rectText fits both, and I have to rename every reference in both blocks, including the size and location assignments. The cast-number line also keeps using size.Height from the heat label's measurement, and that must stay untouched. The conditions on fActual stay exactly as written. The strict less-than-1, strict greater-than-0 and the less-than-0 branch all keep their bounds. So a ratio of exactly 0 still falls through and the label is left whole.

Nothing outside this method should reference these locals, because they are all declared inside the block. Still, the file needs to be searched for any other strTemp or rectf that might be a same-named field or variable in an enclosing scope. A rename there would break or silently change things. The font and pen disposal calls must follow the renamed variables.

A test should pin down that the output is unchanged. Rendering a bar to a bitmap before and after and comparing pixels would show that most directly. Beyond that, the truncation should be checked at a few ratios. A 12-character label at ratio 0.5 should keep its last 6 characters. A ratio where rounding would go up must still floor down. A label that already fits should be drawn in full. An ID-only bar and a task-ID bar should both pick the right source string.